When the work of an async cancellable command throws, the associated cancel command stays enabled after the run has already ended, until the next execution. The cancel command should return to its disabled state after every run, whether it finishes normally or fails.

Right now ExecuteAsync calls _cancelCommand.NotifyCommandStarting, awaits _execute with the cancellation token source, and only afterwards calls NotifyCommandFinished. If the awaited work throws, and that probably includes an OperationCanceledException when the user actually cancels, the finishing call never runs. The cancel command keeps believing an execution is active and stays enabled. The doc comment even records this as current behaviour.

The fix is to wrap the await in try/finally and put NotifyCommandFinished in the finally block. That way the exception still propagates unchanged to whoever observes the task, and the state is reset on success, fault and cancellation alike. I would rather not catch and swallow the exception here, because that would hide failures from callers. The summary comment needs to say that NotifyCommandFinished now runs after every run. A test should make the work throw, then assert that the exception still surfaces and that the cancel command's CanExecute returns false afterwards.